On machines where the special folders (local application data, Program Files, common desktop) have not been created yet, such as a fresh Linux account or a CI runner, the FenvaRix update context resolves them as empty strings. The install directory and shortcut path then end up relative, so install or uninstall writes to the wrong place. The update context should always give the expected absolute paths, whether or not those folders already exist.

CreateFenvaRixUpdateContext calls Environment.GetFolderPath with the default option. That option verifies the folder exists and returns an empty string when it does not. On Linux, LocalApplicationData (for example ~/.local/share) often does not exist for a new user. So appData becomes "", and AppCurrentVersionDirectory turns into a relative "Velsatec/FenvaRix/App". The desktop file lands under "applications/FenvaRix.desktop" relative to the working directory. The same can happen on Windows with ProgramFiles or CommonDesktopDirectory.

The fix is to pass SpecialFolderOption.DoNotVerify so the conventional path comes back even when the folder is missing. The installer creates the directories it needs anyway. A small local helper applied to all three lookups keeps them from drifting apart. I prefer this to creating the folders up front, because building a context should not touch the disk. A test should check that the resolved paths are absolute when the home's data folder is absent. I should probably also check the other GetFolderPath callers in the project.